The chart settings form code carries clutter that makes it harder to read. Two using aliases exist only to rename Excel interop types, the data-label position and the Office tri-state, under long invented names that appear once each. The chart title editing handler also applies a cast that appears to be redundant. I want this tidied so the code refers to these types plainly and drops the cast, with no change in behaviour: data labels still centred with word wrap off on Excel 2013/2016, and title editing working as before.

Right now, when data labels are applied to a series, the code sets `seriesDataLabels.Position` through the alias `DataLabelPositionXlDataLabelPosition`. On Excel 2013 or 2016 it turns off `TextFrame2.WordWrap` through the alias `ChartMsoTriState`. Each alias is used exactly once, and the names suggest a conflict that probably isn't there. For `XlDataLabelPosition`, the file most likely already brings `Microsoft.Office.Interop.Excel` into scope, so the bare enum name resolves. I'll confirm that when I compile, and also check that `Chart` and other imports don't collide with it.

For `MsoTriState` I'll write the fully qualified `Microsoft.Office.Core.MsoTriState` rather than add a namespace import. Pulling in all of `Microsoft.Office.Core` risks new ambiguities with interop types that have the same name, and a single qualified reference is clear enough. Both aliases then go away. The enum values stay the same, `xlLabelPositionCenter` and `msoFalse`, so runtime behaviour is unchanged, including the COM release calls that follow.

In `EditTitle_Click`, `WorksheetHelpers.GetNameFromActiveWorksheet(...) as Name` is probably redundant because the helper likely already returns `Name`. I still need to check its signature. If it returns `object`, removing the cast would change the inferred type of `nonDeletableChartNameTitle` and break member access further down. A test, or at minimum a manual check, should confirm three things: labels are centred, word wrap is off on Excel 2013/2016, and title editing still finds the named range and handles the case where it is missing (null).